Saving evaluation criteria can overwrite the key of a row that is already stored with whatever Id the incoming model carries, or zero it, so an update can turn into an insert. Saving must keep each matched row's existing Id and leave the key untouched.

Today Sync copies model.Id onto the entity along with the other fields. The save path then checks for Id 0 to decide what to queue for insert, and lets loaded rows be tracked and updated on submit. Because the entity's key comes from the model, a matched row can get a different Id. If the model's Id is 0, a row that already exists is treated as new. The key should belong to the stored row and not to whatever the caller sent. So I drop the Id assignment from Sync and update the comment above the Sync call to match. Now a matched entity keeps its loaded Id, and only a newly built entity has Id 0.

I am choosing not to add a guard that compares the Ids, because Sync should only copy the editable fields. A test should load an existing row, save a model whose Id is 0 or different, and check that the stored row keeps its Id and that no new row is inserted. A second test should save a model with no match and check that it is inserted. I should still check whether the other repositories' Sync methods copy Id the same way.